The raid tests only cover a host or guest fighting a boss to the end. Nothing checks what happens when the host uses an upper item on a boss that needs two items the host lacks and then withdraws. That path should lose the battle, give no reward, use up the item and return to the boss list with a raid tip. It needs a regression test.

The existing raid tests drive the game with a scripted Player against a local GameServer on a transferred device, and they cover finishing a fight. I want the withdrawal path. The second entry in the raid list (_button #2) is a boss that asks for two items. Because the host lacks them, recruiting should bring up UseRaidItemConfirmWindow, offering the upper item "土蜘蛛の上証". After the host confirms with _yesButton and starts the battle, a call to SurrenderButton.OnClick followed by YesButton should end the fight as a loss. I add a short sleep before surrendering so the battle scene is live. I add a longer sleep afterwards so the result screens can finish before I capture the screen.

I take two screens. The first, taken straight after recruiting, must show the confirm window naming the upper item in _requireUpperItemText. The second must be back on JoinBossList, with the "協力戦のヒント" tip title. That screen is also the one that proves the item was consumed: _requireItemNameText names the same item and _haveNumValue reads "0". No screen is taken in between, so the test does not look for a reward screen. I reuse the existing Player.ToHome and CloseBonuses prefix, pass the output through Clean, and delete the device directory in a finally block, as the other tests do. The test is a plain synchronous Fact because it doesn't need a second client.